In the two places where the loaded building object replaces `bld`, the simplemode value is held in a local named `tempsim1`, which tells the reader nothing. I want that local to have a name that says it holds the saved simplemode setting, so the carry-over is easy to follow. Behaviour must not change.

In both branches, after `undata1` reads the utility and demand cases, the code copies `bld.simplemode` into a local, assigns `undata1` to `bld`, and then writes the saved value back. This is needed because the loaded object knows nothing of simplemode, as the nearby comment says. The local is named `tempsim1`. That name is cryptic, and its trailing digit suggests a series that does not exist. I rename it to `savedSimpleMode` in both places so the name matches what the comments describe.

I considered pulling the save, replace and restore steps into a shared helper, since the block appears twice. But this is meant to be a naming cleanup only, so I leave the structure as it is. Each local is scoped to its own block, so using the same name twice causes no clash. Nothing outside these blocks refers to the old name. A test would only need to confirm that simplemode still survives a case load in both branches.